The loader that fetches the remote resource version exposes its result event under a misspelled name: it says "Remove" where it means "Remote". Its sibling event, RequestRemoteVersionEvent, is spelled correctly. The mismatch makes the API confusing, and it suggests something is being removed rather than a remote version being reported. The result event should be named RequestRemoteVersionResultEvent. Every subscriber, and any text that mentions it, should use the corrected name, and behaviour should stay exactly the same.

The loader raises the misspelled result event in five places. It passes -1 and a fixed message when the network is unavailable, and -1 with request.error on a network error. It also passes -1 with request.error when the response text is empty, even though request.error is probably empty in that case. It passes -1 with the exception message when parsing throws, and 0 with null from NoVersion before the loading-complete dispatch. None of that logic is wrong for this task. Only the identifier is, and the typo makes it read like a removal.

I am doing a straight rename rather than keeping the old name as a forwarding alias. A C# field-like event can't be aliased without writing custom add/remove accessors, which adds indirection for nothing. I would rather fix every caller. The loading UI panel subscribes with the old name, so that line has to move to the new name. The comment in its teardown method mentions the event by name, so it gets updated too. That comment records that the panel never unsubscribes from this event. The rename doesn't change that, and it deserves a separate look. I still need to search the rest of the project for other subscribers, string-based references or docs using the old spelling.

The compiler catches any missed subscriber, so a successful build is the main check. Beyond that, a test should subscribe through the new name and confirm it still receives -1 plus the message when the network is unavailable, and 0 with null from the no-version path. The argument values should be unchanged by the rename.